The async completion events on the MitanorDM web-service client are backed by private delegate fields with opaque two-letter names such as bl, bv or cf. The add/remove accessors, the completion callbacks and even the doc comments ("When bv is null…") refer to these names, so a reader cannot tell which field belongs to which operation without cross-referencing. The fields should be named after the events they serve, and the comments should match. This should make the client easier to read and maintain, and it should leave subscription, removal and completion behaviour unchanged.

Each completion event on MitanorDM, such as GetParentReplicationInstructionsCompleted, GetTopContainer2Completed or GetPropertiesForDocuments2Completed, has explicit add and remove accessors. Each accessor does a plain += or -= on a private delegate field. The matching On…OperationCompleted callback checks that same field for null, casts arg to InvokeCompletedEventArgs and invokes the field with freshly built completion args. The wiring itself is correct. The trouble is that the fields are called bl, bm, bn and so on through cm, plus bg, bh, bi and bj for the placeholder-account and multiple-replication operations. Nothing in a name ties it to its operation.

This makes every edit risky. If someone touches GetLimitedContainerData1, they have to know it lives in bz, and the sequence jumps from bx to bz, which invites a second look at whether something was miswired. The doc comments make it worse: "Nothing is reported when bw is null" or "forwarded only when cf is assigned" describe behaviour in terms a reader cannot decode. So the fix is to give each field the event's own name in lower camel case. For example, GetContainerDataCompleted is backed by getContainerDataCompleted, and GetDocumentReferences1Completed by getDocumentReferences1Completed.

I considered turning these into field-like events and dropping the custom accessors. That would remove the fields entirely, but it would also change the shape of every event declaration and the comments attached to the accessors. The callbacks would then have to invoke the event directly. A straight rename keeps the structure and keeps the behaviour the accessor comments describe: duplicate adds fire twice, adding null is a no-op, and removal drops the last match without throwing. The change stays purely mechanical. The new names differ from the event names only by the case of the first letter, which C# treats as distinct identifiers, so there is no clash inside the class.

The rename has to be complete across the partial class. The field declarations themselves need renaming, probably in another part of MitanorDM. Every OnXxxOperationCompleted callback needs both its null check and its invocation updated, and every doc comment that names an old field has to follow. The compiler catches any missed code reference, because the old names disappear. Comments are not checked, so I will search for the two-letter names in comment text explicitly. I also need to check whether anything reflects over private field names or serializes the client's fields, because that would break silently. I expect nothing does, but it still needs a look.

The pairing matters most where overloads sit side by side. Examples are GetLimitedContainerData and GetLimitedContainerData1, the four GetTopContainer variants, and the GetDocumentData and GetPropertiesForDocuments families. The comments already promise that each overload raises only its own event. While renaming, I will check every accessor and callback against its event's name, so that no add writes to one field while the callback reads another.

A test should pin down the routing per operation. It should subscribe a handler to one event, complete the corresponding async call, and assert that the handler fires with the forwarded Results, Error, Cancelled and UserState. Sibling-overload events should stay silent. It should also cover the accessor contract: adding the same handler twice leads to two invocations and needs two removals, and removing a handler that was never added does not throw. When no handler is attached, completion should quietly do nothing.